The popup-window code in the popwind namespace uses throwaway or misleading local names. In the bundle reward panel the instantiated row is called `temp`, and the network-detect callback takes parameters named `arg1` and `arg2` that say nothing about their meaning. Sibling popups have the same problem, with names like `val`, `num`, `s` and `x`, plus a `cardCount` that actually holds the number of personal emails. These names make the code harder to read and review. The goal is descriptive names that state each value's role, with no change to behaviour.

In this file the reward-bundle loop instantiates `itemFb0` and parents it under `bundlePanel`. It then picks card art at `cardSize` for ids 20300001, 20300002 or ids at or above 20500001, and UI art at `goldSize` for everything else, and writes "x" plus the count into `Text_count`. The row is held in a variable called `temp`, which hides the fact that it is one entry in the bundle list. `NetDetectUtils_PingPass(bool arg1, int arg2)` checks `arg2 == 101` and then `arg1` before binding Facebook. That 101 matches the tag passed to `HttpUtils.Detect` earlier, and the bool is whether the ping succeeded. The generic names force the reader to work both of those out.

I am renaming `temp` to `entry`, to match the name used for the same role in the sibling bundle panel, and the callback parameters to `passed` and `tag`. I considered pulling the repeated `entry.Find("Image")` into a local or sharing the id-range logic. I am not doing that, because the sibling panel already uses a different id split, with a 204xxxxx figure branch and an upper bound below 20600000, and merging them would be a behaviour change. This pass is strictly renames. The parameter rename is local to the method body. Only the method name and signature types matter to whoever subscribes it, and those stay as they are, though the subscription probably still deserves a quick check.

The same pass touches the related popups: `val`/`num` become `entry`/`index`, `x` becomes `width`, a shadowing `festival` local becomes `freshFestival`, `level` becomes `nextLevel`, `s` becomes `keys`, and `cardCount` becomes `personalCount`. A couple of single-use temporaries get inlined without changing the evaluation order. No test should see any difference. The existing checks of which sprite and size each item id gets, the count text, and that the Facebook bind only happens for tag 101 with a successful ping should all still pass.